The hired/resigned employee page in the IRAS area no longer builds against the shared payroll base page. The base page now offers a single consolidated set of names for message-box icons (Info, Warning, Error, Success), message types (Update, Save) and jQuery UI dialog effects (lowercase, such as clip). This page still uses the old names for those icons, message types and effects. It should compile again and keep its current behaviour: warnings on database errors, an info confirmation after updates and resets, and a clip-animated setup dialog when no company registration number is set.

At the moment this page calls MsgBoxPayroll with EPayrollBasePage.MessageIcon.Exclamation whenever an adapter call fails. That covers the UpdateTable and DeleteTable paths and the outer catch block of the update routine, and in each case it passes DbConn.ErrMsg or ex.Message. After a successful commit and rebind it uses MessageIcon.Information. The update paths pair that icon with MsgBoxMessageType.UpdatedSuccessfully, and the reset path pairs it with a literal string. When PayrollSession.CompanyRegistrationNumber is empty, the page opens the UEN setup dialog through JQueryDialogAppendIFrame and passes JQueryUIEffectShow.Clip and JQueryUIEffectHide.Clip.

The base page's enums are being consolidated. Pages across the IRAS UI currently spell the same idea in different ways: Exclamation, MSG_WARNING, Information, InformationMessage, MSG_INFO, UpdatedSuccessfully, UpdateSuccess, SavedSuccessfully, and effect names such as Clip, Scale, Drop and Nothing. The target set is Warning, Info and Error for icons, Update and Save for message types, and lowercase effect members with None for no effect. Once the old members are gone, this page stops compiling, so every reference here has to move to the new names.

I could instead keep the old members in the base enums as aliases. That would leave every page building without any edits. However, it would keep exactly the spread of synonyms the consolidation is meant to remove, and it invites new code to pick any of them. The sibling pages are already being switched to the new names, so I'm doing the same mechanical rename here. That keeps one spelling per concept.

The mapping has to keep what the user sees. Exclamation goes to Warning, not Error, because these database-failure messages are shown as warnings today, and I don't want the icon to get more severe. Information goes to Info. UpdatedSuccessfully becomes Update, and I still need to confirm that the base page renders the same "updated successfully" text for Update. The reset message keeps its literal text, "Data is reset to current Hired Date / Resignation date." For the dialog, Clip becomes clip. Lowercase effect members probably exist because the member name is written straight into the emitted jQuery UI script, where effect names are lowercase. If so, the page's animation should still work, and may even behave more reliably, but I want to check how JQueryDialogAppendIFrame turns the enum into script.

Nothing else on this page changes. The control flow stays as it is: errors are still reported without aborting the loop, and the commit, BindEmployee and CloseDB sequence still runs before the success message. chkCheckAll is still cleared after the reset. Other pages in the IRAS UI have already moved from old names such as Scale, Drop, Nothing and the MSG_* icons to the new ones. A project-wide search for the retired member names should come up empty before the base enums drop them.

For verification, the main check is that the project builds with the old enum members removed. Beyond that, a test or manual run should confirm four things. First, a failed UpdateTable or DeleteTable shows DbConn.ErrMsg with the warning icon. Second, a successful update shows the info icon with the standard update message. Third, a reset shows the literal reset text. Fourth, an empty registration number opens the setup dialog with a clip animation and the page stops there, as it does today.